The psychology account (13900000000) cannot ask anything in 自由问答. For that number the tutor sheet is skipped, so no tutor is ever chosen, and asking a question in AI智问 does not produce a conversation. Logging in with that account, opening 随身智问 and then 自由问答, typing a question and tapping AI智问 should give an answer under the positive psychology therapy tutor's system prompt. A follow-up question should carry the conversation on, with the earlier question kept as history. Right now the one account that never picks a tutor has no working free Q&A.

`_selectedCourseIndex` starts at −1, meaning "none chosen". LLM_Free indexes its system prompts with that value. For most accounts the sheet sets the index before the first question. If the sheet is cancelled, LLM_Free turns −1 into 0 itself. The 13900000000 account is different: AI_ skips the sheet for that number, so the static field keeps its initial −1, and the prompt lookup probably goes out of range before any request is made.

I could special-case the number inside LLM_Free, or have AI_ set the index when it skips the sheet. The smaller fix is to start the field at 0, the first prompt, since LLM_Free already indexes with it unconditionally. The cancelled-sheet path still maps −1 to 0 inside LLM_Free, so that case does not change. I'll rewrite the comment on `_courseNames` so it no longer describes −1 as the default. It will say that the index starts at the first prompt, why that matters for 13900000000, and that a cancelled sheet's −1 becomes 0 in LLM_Free. I should still check that index 0 resolves to the psychology prompt for this account, because the test expects 积极心理治疗导师.

The test has to run in a fresh process. `_selectedCourseIndex` is static, and the earlier tests in AiTests set it, so an in-process test would pass even without the fix. I'll start the Phone stub's build output with RENNEREL_SERVER pointing at TestServer. The test sends commands on stdin and waits on stdout for each expected marker: type the credentials, tap 登录, 随身智问 and 自由问答, then ask two questions. It should check that the message count reaches 2 and then 4, that the psychology system prompt appears, and that 上一个问题 shows the first question. The process gets killed in a finally block so a hang cannot leave it running.